Saving a ball graph fails for a row where both groups have zero, or nearly zero, standard deviation. This happens for run 1 of a TopN result, which scores every column 0. That image should still save, with the row's axis drawn, so no spread doesn't break graph export.

When every value in the panel's rows has no spread, graphMin and graphMax come out equal after tick rounding. The realToAbs doc comment already warns that equal bounds make its divisor zero, so every mapped x is probably garbage. The circles make it worse. Each one's texture brush is scaled by 2*d/width. A radius of 0, or a fraction of a pixel, gives a degenerate transform and ellipse, and GDI+ likely throws on that. It does so in the purple overlap Region code as well. I give an empty range one tickStep of width instead of special-casing realToAbs, because that keeps the axis and ticks meaningful. I also skip filling any circle whose radius is under 1. The overlap region is only built when both radii are at least 1.

The test saves a one-row panel with stdev 0 and 1e-7 into a fresh folder. It reloads the PNG and asserts that the pixel at (700, 384) is black, which shows the axis still crosses the middle.